Pooled objects come back wrong. A reused goal no longer shows its black-hole effects. An accel pad placed or reused while the arrow key is held stays gray. After a long session, the latest log lines should still reach logdata.txt.

csGoal's suction coroutine destroys eff_0 and eff_1 a second after the player reaches the goal. ReturnObject then re-enables the collider and enqueues the goal, so the next use has no effects and holds references to destroyed objects. I could instantiate fresh effects on reuse. It is simpler and keeps Find("Black_Hole_Eff_1") returning the same child if I deactivate them in the coroutine and reactivate them in ReturnObject.

The accel pads probably light only when the key goes down, so a pad that appears mid-hold stays gray. Both the pool-return-then-SetActive path and a freshly added csAccelLeft need checking. The logging probably caps or drops lines somewhere before the text dump. Tests should check that the effects are inactive after clear and active after return, that both pads are orange after one Step, and that "line 9999" appears after 10000 logs.